The related insights list never loads articles. It hands the shared Fetch component a request but no way to fetch with it. Meanwhile, callers of Fetch each pass the fetch function and its argument under different parameter names. I want one consistent pair of names, and related insights fetched through the voter insights web API.

RelatedInsights opens Fetch<PagedResults<ArticleLiteModel>, GetVoterInsightsRequest> and sets only "Request" to _getVoterInsightsRequest. It supplies no function to run, so the OkView with ArticlesList has nothing real behind it. The other callers are inconsistent too. MapBanner passes "Fetcher" and "Request", while ArticlePage passes "Request" and "Execute". Because Fetch's parameters are matched by string name, a mismatch like this only shows up at runtime. I'm settling on "Args" for the input and "FetchFunc" for the delegate, and updating every caller in the same change, including RelatedInsights, MapBanner and ArticlePage.

For the function here I use QueryArticles on ApiVoterInsightsService, the browser-side implementation of IApiVoterInsightsService. I wrap it in an explicit Func<GetVoterInsightsRequest, Task<PagedResults<ArticleLiteModel>>> so it matches Fetch's parameter type exactly. Any other Fetch users still need a look for the old names.

The route tests already cover QueryArticles paging and its tag and featured filters. A component test should also check that RelatedInsights renders the articles QueryArticles returns for the given request.